When a recipe type such as the multi-rubber master needs the current process step to be the actual step object from the step list, ProcessNotify cannot support it. CurrentProcess is a fixed object that can only be filled by copying values into it. Worse, clearing the process disposes that object, which would wipe a real list entry's values (its ConfigCode, for example). The current step should be able to point directly at a list entry. Clearing should reset the current step without damaging the step list, and the other existing clear behaviour should stay as it is.

Today `currentProcess` is a readonly field, and CurrentProcess only has a getter. The one object lives as long as ProcessNotify, and callers copy step values into it field by field. ClearProcess resets every list item's ProcessState to 0, then calls `currentProcess.Dispose()` to zero the current step, then calls UpdateShowProcess. Dispose does the same on the current step. That is fine while the current step is a private copy. Once it can point at an entry in listWorkOrderProcessDetails, Dispose would clear that entry's data in place, and the list would lose things like its ConfigCode.

So I'll drop readonly and give CurrentProcess a setter that raises PropertyChanged, letting callers assign a list entry directly. In ClearProcess and Dispose I'll replace the object with a fresh WorkOrderProcessNotify instead of disposing it. The old object, whether a copy or a list entry, keeps its values, and the new one starts at defaults, so StepNo reads 0. Raising the change notification matters because bindings held the old reference and now have to pick up the new one. This does break anything that relied on the CurrentProcess instance staying the same; callers that cache it probably need a look. firstProcess and lastProcess stay readonly and are still disposed.

The test should set CurrentProcess to list entry [3], then clear. It should assert that every list step's ProcessState is 0, CurrentProcess.StepNo is 0, entry [3] still has ConfigCode "OUT", and CurrentBatch is still 2. The old check that the instance stays the same has to go.